In the aggregated report query, the per-unit figures Rezeptwert_Q (prescription value quotient) and ApoRohgewinnProPackung_Q (pharmacy gross profit per package) come out far too high whenever several rows fall into one group. They are quotients, so adding them up across rows gives a meaningless number that grows with the row count. The grouped result should show a typical per-unit value for the group, comparable to what a single row shows. The percentage-change columns next to them already give sensible results and should keep doing so.

The grouped SELECT builds each Rezeptwert_Q and ApoRohgewinnProPackung_Q output column with sum(). That fits the absolute measures elsewhere in the query, but these two columns are ratios, a value per prescription and a profit per package. Summing ratios over the rows of a group inflates them in step with the number of rows, so a group of ten rows shows about ten times the real per-package profit. The cause is that the same aggregation pattern was applied to these columns as to the volume columns. I will switch both to avg() so the group figure stays on the same scale as a single row.

A weighted ratio, recomputed from the underlying totals, would be more exact when rows differ a lot in volume. I am not sure the needed numerators and denominators are available at this point of the query, so avg() is the smallest correction that yields a per-unit value. Its known limit is that every row counts equally, whatever its volume. avg() also skips NULLs the way sum() does. If the source columns have an integer type, SQL Server would truncate the average, so I still need to check their types. I leave the P_ percentage expressions alone. They divide sum(value) by sum(V_value), which equals the ratio of the averages whenever both columns are non-NULL in the same rows. The B_ columns stay NULL placeholders.

A test should group at least two rows with known values for both quotients and check that the output is their mean rather than their total. It should also check that P_Rezeptwert_Q and P_ApoRohgewinnProPackung_Q still come out as before, including the NULL case when either sum is zero.